The save routine runs in two stages: it builds and books entries, then books inflows from #TAKOZ. When the first stage fails partway, the error is silently swallowed and the second stage still books whatever it collected, which leaves partial, inconsistent records. Any failure should leave the database unchanged, the error should be shown to the user, and the form should stay open.

Right now, after temp_olustur() sets up the temp table, the first try block runs a loop of SqlCommands on ANAMENUForm.baglanti inside an empty catch. Because of that, a failure midway is invisible. The second block, which reads #TAKOZ and inserts inflows, then runs regardless, so it books whatever the buckets held before the failure. The existing comment even admits this. The second block's catch is empty too. So a failure there leaves the earlier writes in place, and the user gets no message. Nothing ties the writes together, so any error leaves the data half-written.

I'll issue BEGIN TRANSACTION as a plain command on the shared connection right after temp_olustur(). Then COMMIT just before the success message and Close(). Each catch rolls back, guarded by IF @@TRANCOUNT > 0 in case SQL Server has already aborted the transaction, and shows ex.Message. The first catch also returns so the second block never runs on a failed first stage. I prefer raw T-SQL over a SqlTransaction object because every SqlCommand built here would need its Transaction property set, and I probably can't be sure all of them get it. A T-SQL transaction covers every command on that connection. The connection must stay open throughout, which the comment requires only until #TAKOZ is read. I'll update both comments. A test should force a failure in each stage and confirm that no rows remain, the message shows, and the form stays open.